The indexed property setter in the EvviTor namespace writes writable fields such as Alias, local caption, menu alias, Current column, how to handle, Alias current event, Answer, Ask caption and Operation, but it does not report success for them. Callers that check the result treat these writes as rejected, which looks the same as a read-only field. Successful writes should report success.

The setter switches on a field index. Read-only indices return false directly. The writable ones, which include 0 (F_Alias), 6, 25, 30, 47, 49, 59, 65 and the case that sets F_Operation, assign Value and then break. Nothing in those cases says success, so the result comes from whatever follows the switch. That is probably a trailing return false, but I still need to confirm it. If so, every successful write reports the same result as a rejected one. Any caller that checks the boolean, for example to mark a field dirty or to fall back to another setter, then acts as if the assignment did not happen.

I could instead make the code after the switch return true. That would also report success for indices no case handles, which is wrong. So I am changing each writable case to return true right after its assignment. The read-only cases stay explicit with return false, and the fall-through path keeps its current meaning for unknown indices. I also need to check that each writable case is a plain assignment with nothing after the break that should still run.

A test should set each writable index and check two things: the call returns true and the backing field holds the new value. A read-only index such as 1 should still return false, and an index outside the handled set should give the same result as before.